In IsServerLocalhost, the variable that holds the DNS entry for the server argument is called local_host, and its first address is server_ip. The name suggests it is the local machine's entry, which misleads readers. The names should say what they hold and follow normal C# camelCase.

IsServerLocalhost resolves the given server name with Dns.GetHostEntry and stores the result in local_host. That entry belongs to the server, not the local host. It then loops over each network interface's IPv4 addresses and sets isLocalHost when any address in local_host.AddressList equals one of them. I'm renaming local_host to serverHost and server_ip to serverIp so the names match what they hold and follow the camelCase used elsewhere, such as isLocalHost. The rename must reach every use, including the Any lambda inside the IPv4 check.

Behaviour has to stay the same. The comment about throwing when DNS returns no addresses still applies to AddressList[0], and IPv6 still never counts as local. I'm leaving serverIp unused as it is. A test of IsServerLocalhost on a local name versus a remote name should still pass unchanged. The related renames in other files are separate clean-ups of the same kind.